The séjour transmission screen has fallen out of step with the services and controls it drives. Its aggregation call and the transmission-status refresh after each step no longer match what the séjour aggregation service and the status control offer, just like the sibling screens being brought in line. The screen should run aggregation through the service's current entry point and refresh the status display after each step, with no change to the surrounding flow.

Today the flow calls mcoAgregerJsonSrv.AgregerSejourToJson() after setting step 1 to "Agrégation des séjours". It keeps the returned list in lstErrAgreg for the whole run. After each awaited step it calls ucEtatTransmission.UpdateContent() through Invoke. On the end steps (ErrTokensExpires, Abort and the others in that condition) it re-enables the UC, builds the reports from lstErrAgreg and compares lstErrAgreg.Count against DruidesInfos.NbErrAgregMax. The aggregation service now exposes its work as Trt_ReqResultAsync, and the status control is meant to be redrawn through Refresh(). Related screens are moving to the same vocabulary: ucTextProgressBar1, EtatTransmission, and ExecuterRegleMcoSejour instead of Controler. So I swap both calls in place and keep the Invoke wrapping, the deletion of the earlier combined Datexp files and the end-step handling unchanged.

Refresh() on a control repaints it. I still need to check that the status control's Refresh reloads its state the way UpdateContent did, and not only repaint what it already shows. I also update the comment above the error-count check so it names Trt_ReqResultAsync. Its warning still holds: a null result would throw inside the continuation. Trt_ReqResultAsync probably needs to return a list, even an empty one, and that is worth confirming. A test should show three things: aggregation errors from the new call reach CreerRapportsMcoSejour on an end step, the count check against NbErrAgregMax still fires, and the status control updates after each step.